Opening the site dialog for a new site after editing an existing one shows the wrong controls. The Add button stays hidden and the group picker stays locked, so the new site cannot be added or placed in a group. Each opening should show Add for a new site and Update for an edit.

The site dialog's setup has two branches. The add branch hides buttonUpdate, and the edit branch hides buttonAdd and disables dropDownTreeView. Neither branch ever turns back on what the other one turned off. The dialog probably outlives a single use, so state carries over from one opening to the next. After an edit, a later Add opening hides Update while Add is still hidden from the edit, leaving no button. The group picker also stays disabled. The reverse sequence, add then edit, can leave Update hidden for the same reason. I could reset everything in some shared reset or close path, but I prefer that each branch fully states its own state. So the add branch shows buttonAdd and enables dropDownTreeView, and the edit branch shows buttonUpdate. The outcome then does not depend on what ran before or on whichever close path was taken.

The test adds a site, selects it, and opens the dialog through the Add, Edit, Add buttons in that order. Each time it checks that only the matching button is visible, then closes the dialog with CloseNewSiteForm. It waits until the dialog is no longer modal before the next opening, so the openings don't overlap. It keeps NewSiteForm open during the sequence, restores that setting in a finally block, and then cleans up the site.